Callers working with Revit XYZ vectors in our geometry library have no extension-method way to do three things: compare two vectors within a tolerance, test whether two vectors are equal or opposite by comparing coordinates, and get the angle between two vectors on a plane given only its normal. They end up calling the static utilities directly, which is inconsistent with the existing vector extensions. The wanted extensions should read naturally on an XYZ.

The vector extensions class already has a GetAngleOnPlane that takes a Plane and defers to AngleUtils.GetAngleOnPlane. Code that holds only a normal, such as a beam-connection collector working against a horizontal plane, has to build a Plane or call AngleUtils itself. I'll add a GetAngleOnPlane overload that takes the normal plus returnMinAngle, lessZero and revert, and passes all of them straight to AngleUtils.GetAngleOnPlane. None of these parameters has a default, so a call can't quietly resolve to the overload I didn't mean.

For equality I'll add AreEqual, which wraps IsAlmostEqualTo with CurveUtils.Tolerance as the default. I'll also add an "any side" check built on the new point helper IsTwoPointsEqualByDoubleComparison, which compares each coordinate with Math.Abs(...) <= tolerance. It tests the other vector and then its Negate(). That check is per axis, not Euclidean, and it does no normalising, so vectors of different lengths pointing the same way count as unequal. Tests should cover exact opposites, a per-axis difference right at the tolerance (it counts as equal), and parallel vectors of different lengths (they don't).